The asset-loading callbacks in this UI code, and in the related reward, task and parameter-panel code, take their four arguments under the names a, b, c and d. A reader cannot tell which one is the loaded asset or the user data without knowing the callback signature. The names should say what each argument is, so the callbacks are easy to read and hard to misuse. Behaviour must not change.

Every LoadAssetCallbacks lambda here receives four arguments, named a, b, c and d, and then uses the second and sometimes the fourth. In the language-list loop, d is compared against LangItems to drop results that are stale or arrive after the list became unavailable, and b is cast to GameObject and instantiated under LanguageList.content. In ChangeLanguage, b is cast to TextAsset for the XML dictionary. Nothing in the code says that b is the loaded asset or that d is the request's user data, so a reader has to look up the signature to check the staleness guard and the casts. I'm renaming the parameters to assetName, asset, duration and the user-data name. That is purely a readability change, and the casts, the Available check and the data != LangItems comparison stay the same.

I name the fourth argument data in the language loop, probably so it reads naturally next to LangItems, and userData elsewhere. The same rename is needed in the reward pickup, the task item sprites and burger prefab, and the parameter panels, so the pattern is the same across the project. Any other LoadAsset call sites still need a look. Lambda parameter names do not affect behaviour, so nothing new needs testing. A quick run where the language list fills and each sprite or prefab loads is enough to confirm it compiles and works.